Across the business layer each class sits in its own namespace named after the class, so code has to write things like LecturaPuntoHidrante.LecturaPuntoHidrante and Contador.Contador, and every file carries a long list of using lines for those single-class namespaces. The project is moving all of these types into the shared QUAVALIO namespace. Once that happens, this hydrant-meter class no longer builds against the old names. It should compile against the consolidated namespace and refer to its types by their plain names. Its behaviour, and the fields it writes when serialized, must stay exactly as they are.

ContadorPuntoHidrante already sits in namespace QUAVALIO, but it reaches its collaborators through per-class namespaces. It derives from Contador.Contador. It imports IncidenciaContadorPuntoHidrante, LecturaPuntoHidrante, CapaNegocioBase, ListaIncidenciaContadorPuntoHidrante, ListaLecturaPuntoHidrante and Error. Every use of the reading type is written out twice, as LecturaPuntoHidrante.LecturaPuntoHidrante. That covers AddLectura, GetLecturas, GetLecturaHoy, GetLectura, GetLecturaAsignada, GetLecturaSinAsignar, both GetLecturaAux overloads, GetUltimaLectura and GetPenultimaLectura. It also covers the serialization routine, the load path that takes an array from lc.LoadLecturaPuntoHidrante(), the save loop and the delete loop.

The cause is the old layout, where each type is wrapped in a namespace that has the same name as the type. Now the types are being moved into QUAVALIO. Other files in the same effort drop their using lines for CapaNegocioBase, error, constructor_bd, UtilidadesPdf, Paraje and the like, and shorten base classes such as CapaNegocioBase.CapaNegocioBase to CapaNegocioBase. Once those namespaces stop existing, the using directives in this file fail to resolve. So do the qualified names, because LecturaPuntoHidrante.LecturaPuntoHidrante would be read as a nested type that isn't there. Inside namespace QUAVALIO the plain names Contador and LecturaPuntoHidrante resolve to the moved types, so I drop the six using lines and collapse every qualified reference. That includes the base class, return types, array types, casts and constructor calls.

I could keep the long names alive with using aliases, or leave a namespace shell per type. Either would carry the awkward layout forward and clash with how the other files are being converted. Writing the bare type names matches those files and is the reason for the move in the first place. I keep log4net and the other framework imports as they are. I also keep all method bodies unchanged apart from the type names: the date comparisons in GetLecturaAux, the "si"/"no"/"" filter, the fallback to ListaLecturas[0], and the rule that readings are deleted before the meter row.

There are a few edge cases. If any namespace still named LecturaPuntoHidrante or Contador survives somewhere in the solution, a simple name could bind ambiguously, so I need to confirm that these namespaces are really gone everywhere. The Error namespace was imported here with that capitalisation, while other files used error or QUAVALIO.Error. I should check that the error-list type this file uses, the one behind err.AddListaErrores, now resolves from QUAVALIO. The class is [Serializable] and implements ISerializable. The keys passed to info.AddValue, such as "Desplegable", do not change, but the full type name of every moved class does. Anything that still deserializes or remotes these objects by their old qualified names probably needs a look.

Other code needs to change along with this. The list classes, the incident class and the reading class themselves have to be moved into QUAVALIO, and so does the Contador base. Any caller that names ContadorPuntoHidrante's return types with the old qualifier will also need updating. The public signatures of GetLecturas, GetLectura, GetLecturaAsignada, GetLecturaSinAsignar and AddLectura now expose QUAVALIO.LecturaPuntoHidrante.

The first check is that the solution builds with no leftover references to the removed namespaces. After that, a test should load a meter that has several readings. It should confirm that GetLecturas returns them in list order, and that GetLectura picks the reading dated on the requested day, or else the latest earlier one. It should also confirm that the serialized info still carries the same field names and values as before, so the rename shows no behaviour change.